This support-select page for the tower still calls its layout and utility helpers through instance qualifiers such as this.mLayout and this.mUtil. Other code around it already reaches the same helpers statically, and mResource is used here without a qualifier. Other page modules are being moved to the static form too. This page should follow, so that the helpers can be reached one way everywhere and the per-module instance route can go away. Nothing visible should change: same background, same information panel and attribute grid, same friend queries.

The page builds its view and runs its support queries through two helpers. The layout helper is called as this.mLayout.setPanel, setSprite, setSpriteAttribute, setObject and AlternativeImage. The utility helper is called as this.mUtil.range and this.mUtil.sha256. Yet the same lines already name mLayout.SpriteType and mLayout.AlternativeImageType as nested types, and mResource is used bare. So mLayout is both a type and, for now, something reachable as a member of the module. That dual use only works while the member route exists. Since the helpers are being consolidated into static access, every this.-qualified call here will probably fail to compile once that route is gone, or at least stay the odd one out.

The fix is to drop the this. qualifier on every mLayout and mUtil call and leave the arguments alone. Without the qualifier, C# resolves mLayout to the type when no member of that name remains. If a member still exists for a while, the same-name rule lets mLayout.setPanel keep binding as before. So the bare form is correct in both states. I'd rather not route these through some other local variable or wrapper. The neighbouring ranking-event page takes exactly the bare form, so staying consistent with it keeps the whole move mechanical and easy to review.

The places to touch are the TowerBG caching in both orientation branches, the information panel setup (the panel, its background sprite with the vertical flip and tiled attribute, and the attribution area), and the loop that lays ten attribute icons in a 5x2 grid. In the Kii section they are the two clause arrays sized with range over result.Count clamped by SupportCount, and the three queries that exclude the hashed GuestID. I need to change only the qualifier and keep the argument expressions unchanged. The grid offsets from i % 5 and i / 5, the depth bump for i >= 5, the 0..SupportCount clamp and the NotEquals/LessThanOrEqual/Or/And structure must all read the same afterwards.

Edge cases here are about resolution, not logic. If this file lacks whatever import exposes the static helpers, the bare names will not resolve. The ranking-event page switched its usings to a static import of mParams, so I still need to check this file's using directives and bring them in line if needed. I should also watch for any local or parameter named mLayout or mUtil that would shadow the type. The TowerBG key is still checked with ContainsKey before Add, so the first orientation cached is still the one kept for the session.

Beyond this file, other page modules still using this.mLayout or this.mUtil will need the same treatment before the member route can be removed. The session and single user-select pages already call mUtil.sha256 bare in their random matching. Whether the base class member goes away belongs to a separate step, and I'll confirm no remaining caller depends on it first.

A test should pin down that the page compiles and behaves the same. It should build an information panel with ten attribute icons, the second row one depth higher. It should cache TowerBG once per session for whichever orientation comes first. The friend queries should still exclude the guest ID hash and the user's own ID, cap clause arrays at SupportCount, and leave them empty when there are no friends.